The position-keeping API that the order matching engine calls uses unreadable single-character member names. Two examples are the lookup that returns an open position for an id and the lookup that yields the position id to stamp on a fill. That makes the matching, closing and counter-order paths hard to read and review. These members should have descriptive names that say what they return, and every caller should use them. Behaviour must not change.

In the order matching engine, netPositionCalculator is called through two opaque members. One takes a position id and returns a MessageOpenPosition or null. The engine uses it to refuse a deal ticket or throw when no position exists. The other takes an id and returns a string? that becomes the PositionId on the closing order and on the generated counter orders. From the overrides, the netting keeper returns its single state.Position for any id. The hedged emulator checks the id against its buy position id. Both return null for the fill position id. I'll name them GetPosition and GetFillPositionId, because that is what they do.

This is a rename and not a wrapper. The members are abstract or virtual on PositionKeeper and overridden in each keeper. Adding descriptive forwarding methods would leave the odd names in the hierarchy. The overrides, the base declarations and every call site have to change together, so the build tells me if I miss one. The same cleanup covers the static gross-PnL helper (CalculateGrossPnL) and the factory (Create) that the emulator calls. Some other members, such as the callback registrations, still carry unclear names, and I'll leave them for now.

There is no edge case to weigh, because the null checks, the side flipping and the refusal messages stay as they are. A test should pin down that closing with an unknown position id still produces the refuse ticket. It should also check that closing a known position flips the side, and that in the netting and hedged modes the fill's PositionId stays null.